In the Init Game debug cheats, the board option is labelled "Set AI Level" and its dropdown lists tag types, not board types, so no board can be picked. Also, when the server reports that the game has started, the game scene loads but the custom cheat setup is never started. The option should be labelled as a board setting and offer the board types. Loading the game scene should then start the cheat game, so testers can use the debug menu to set up a game.

Today SetBoard carries the "Set AI Level" label, which looks like a copy-paste from another cheat. Its parameter's DebugDropdown points at GetTagTypeList, which yields ETagType values. The parameter, though, is an EBoardType that goes into s_CustomSetupData.BoardType. So the menu shows the wrong name and offers values of the wrong enum. I'll rename the label to "Set Board" and add a GetBoardTypeList provider built the same way as its siblings (Enum.GetValues cast to an array). That is better than reusing a generic helper, because every dropdown here has its own small provider. Separately, OnServerGameStarted unsubscribes itself from GameStartEvent and calls GameManager.Instance.LoadGamescene() with no follow-up, so the custom setup is never applied once the scene is up.

I'll pass StartCheatGame as the completion callback, so the cheat game starts only after the scene has loaded. I still need to confirm that LoadGamescene takes a callback and calls it once, after loading. I also need to confirm that StartCheatGame exists with a matching signature. A test should check that the board dropdown lists exactly the EBoardType values and sets BoardType. It should also check that, after a server start, the scene loads and the cheat game runs with the chosen setup.